The inventory price-list screen and the other inventory save screens still use the old "last cost" price-basis value and the old progress window. Both have been replaced across the project. Update these screens so they keep working with the replacements. Last purchase price should stay the default basis, and a progress window should still appear while saving.

This screen sets the price-basis lookup glkTipoPrecio to enumInvTipoPrecioCodigo.UltimoCosto in two places. The first is on load, right after ListaPrecioBindingSource gets its data. The second is in the reset path, where the EditValueChanging handler is detached around the assignment. The save path opens a FrmAlmacenando window and then disables the form. Those names are being retired. The price-type codes now live in TiposCalculoPrecio, where the matching member is UltimoPrecioCompra, and the progress form is now FrmProcesando. The other inventory screens switch their progress windows the same way, and some of them drop usings that are no longer needed.

The fix is a rename at each use, keeping the (short) cast and the detach/reattach around the reset. The lookup's EditValue has to keep matching the key type of its data source, so the cast stays in place. I need to confirm that UltimoPrecioCompra has the same underlying value that the lookup's rows use. If it does not, the default will not select anything. I will keep the local variable name frmAlmacenando because only its type changes. A check should cover three things: the lookup shows last purchase price on load and again after Limpiar, the reset does not fire the reload, and the progress window appears while saving.